When a crossing or cut-out is looked up and it sorts after every existing one, the lookup starts at an index past the end of the cut-out list instead of the last entry. Crossings near segment ends can then go wrong. Such lookups should start from the last existing entry. The comment on the point-on-segment test also misstates its bounds and should describe them correctly.

In the cut-out search, `arrayListCutOut.BinarySearch` returns the complement of the insertion point when there is no exact match. `~i` is then used as the start of a walk down from `i` and up from `i+1`. When `currentElement.cutOut` sorts after everything, `~i` equals `Count`, so the downward walk starts past the end and indexes out of range inside the `try`. I will clamp it with `Math.Min(~i, arrayListCutOut.Count - 1)` so the walk begins at the last element. The upward walk from `Count` then simply has nothing to visit. I am not changing the comparer or the search itself, because the insertion point is correct everywhere except past the end. An empty list still needs a look, since the clamp would give -1 there. I also need to check that the loop guards handle that.

Separately, the comment on `IsPointFBelongToVector` says the bound at `outPoint` is exclusive. `F1GTF2` is greater-or-equal, so both bounds are inclusive, and the comment should say so. A test should build a crossing where the new cut-out sorts last and check that the crossing is still found. The DXF crossing test near a segment start probably covers this path as well.